On a machine with a Polish (or any comma-decimal) culture, receipts go out wrong. The amounts in the transaction-exit command are formatted with the current culture, so the printer receives commas, for example "9,00" instead of "9.00". The printer protocol expects a decimal point. Payment, total and discount must always be sent with a point, whatever culture the host runs under.

LBTREXIT builds RawData from the Pz, Pr, Pc and Px parameters, the command code, the code, then payment, total and discount, each followed by NS. The three decimals are turned into text with a bare ToString(), which uses the current culture, and the comment there even says so. Under pl-PL that gives a comma separator, which the printer probably misreads. The fix is to pass CultureInfo.InvariantCulture to those three ToString calls. I could switch the thread culture around the command instead, but that changes global state. An explicit format provider at each call that produces protocol text is local and plain. The integer parameters do not need a provider.

The same problem exists elsewhere. LBTRSLN formats quantity, price, brutto and discount through the culture. LBTRXEND1 appends total, dsp, discount, payment and reszta to a StringBuilder. The generic line and number helpers in the base class concatenate values as objects. All of these need the invariant culture too, or the receipt still breaks on the line and end commands. The test should run PrintReceipt under pl-PL and restore the culture afterwards. It should then assert that the stub printer parsed the line prices, the total and the card payment correctly.